The goods list screen can show, focus and delete goods, but there is no way to add a new good or change an existing one from it. Users need to add goods, and to edit the selected good (also by double-clicking its row), so the stock catalogue can be kept up to date without leaving the list.

Today the goods list fills its grid and can refocus a good by its ID, since Search walks the rows of dgvList and sets FocusedRowHandle. Delete goes through GoodBLL, which keeps a good that an invoice or warehouse document uses. Nothing opens a screen for creating or changing a good. The good's own screen, FrmAddGoods, takes the calling list and a good ID, and it calls Search back with the good it saved. So I only need handlers that open it. I pass 0 for a new good and the focused row's ID, converted to long, for an edit. This follows the pattern of the other definition lists, which open their add screen non-modally with a Name and a Persian Text. I am not building an inline editor in the grid.

The handlers cover a few edge cases. Edit on an empty grid must simply return, because GetFocusedRowCellValue would have no row to read. Double-clicking the grid should just reuse the edit handler. The header comment needs to describe add and edit as well. The handlers still have to be wired in the designer file. A test should open the add screen with 0, open the edit screen with the focused row's ID, and confirm that nothing opens when the list is empty.